In the Support font cache lookup, the local variable that holds the converted font style is named `stl`. The name is cryptic and makes the cache-key and font-creation code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method divides the Excel font's Size20 by 20, scales it by z and clamps the result to at least 1. It then converts the font to a FontStyle with ExcelFont.ConvertFontStyle and builds a FontKey from size, name and style. If the pen dictionary already holds that key, it returns the cached Font. Otherwise it creates one with ExcelFont.CreateFont, stores it in a CachedFont and returns it. The style value is held in a local called `stl`, which says nothing to a reader, and it is used twice: once for the key and once for creation.

I rename it to `fontStyle`, which matches the type name and what it holds. I considered inlining the call instead, but that would convert the style twice and risk the key and the created font disagreeing. Keeping one local avoids that. This is a pure rename inside the method, so no callers are affected and the cache behaviour is unchanged. The existing behaviour tests are enough; no new test is needed.